Two spots in the relaxation code read awkwardly. The V coordinate of each node's uvPoint carries a cast that does nothing, and the connector force vector is declared on one line and assigned a few lines later. Tidy both so the code is easier to follow, with results unchanged.

When the UV map is built, the V component divides (n.Position.Y - vMin) by (vMax - vMin). vMin and vMax are doubles, so the quotient is already a double and the explicit (double) cast around it changes nothing. Dropping it shortens the expression without changing any value. The U component has its own (int) cast on the X offset, which truncates. That is a separate question and still needs its own look. I am not touching it here, so that this cleanup keeps exactly the current behaviour.

In the connector loop, force is declared with no value, followed by a blank line, and only then assigned conn.End.Position - conn.Start.Position. Declaring it at that assignment gives the same Vector3D with less noise, and the spring comment below still reads correctly. Nothing else needs to change. A test should confirm that node uvPoints and the summed node forces for a small fixed network are identical before and after.